The Save Image button on the main form has no automated test. Nothing checks that saving writes the current drawing to the file the user picks, or that cancelling the save dialog leaves no file behind. Because the button opens a modal file dialog, a test that clicks it would sit waiting for input, and on a build machine that means the job hangs rather than fails. I want a test that covers both the save path and the cancel path, runs unattended, and fails in bounded time if the dialog never closes.

The existing Form1 tests drive the form by looking up controls by name with Find and clicking them, and they use a Draw helper to produce a drawing in PictureBox1. Clicking btnSaveImage is different. PerformClick does not return until the modal save dialog closes, so the test thread cannot type a file name afterwards. Whatever answers the dialog has to run inside the dialog's own message loop. A WinForms Timer started before the click fits that, because its Tick fires on the UI thread while the modal loop pumps messages.

On each tick the timer looks through Application.OpenForms for a modal form, fills in the file name, and presses the button named by its caption. I compare captions with the ampersand stripped, because of mnemonics. The file name box should be the editable combo box, the one with DropDownStyle set to DropDown. I walk the dialog's controls recursively, since the controls are nested. I probably should not depend on exact control names inside the dialog. Two edge cases matter. The dialog may not be open yet on the first tick, so a tick that finds no modal form does nothing and the timer tries again. And if the dialog never goes away, a deadline of ten seconds closes it, so the test fails on its assertions instead of hanging.

The test saves into a fresh temp folder. It loads the saved PNG and asserts that its size matches PictureBox1's image, which shows the drawing itself was written. It then deletes that file, runs Save Image again with Cancel, and asserts the folder is empty. A Finally block removes the folder. This probably only works if the save dialog is a managed form listed in Application.OpenForms; I still need to check how Form1 shows it.